The timeline data manager leaks resources and fails on some input. Each call that opens a WCF channel to the database service leaves the channel open after success or failure, so a long-running process builds up open connections. The reachability check also creates a Ping object and never releases it. Separately, information files in the older format have a blank time-zone field, and reading a timeline from such a file fails with a parse error instead of being processed. The service should release every channel and Ping it uses, and should read old-format files.

Right now three methods in this manager each build a BasicHttpBinding-style binding, call ChannelFactory<IWcfAsDb>.CreateChannel, make one call, and return. The proxy never gets closed. In the two lifetime methods it is a local declared inside the try, so nothing after the try can reach it. The first method around line 872 has a try/catch that logs and rethrows, and it also drops the proxy. Every timeline info request or lifetime query therefore leaves a channel open until the garbage collector gets to it. That is probably what lets connections pile up in a process that polls repeatedly.

My fix is to close the proxy in a finally block in all three places. In the two methods that declare it inside the try, I hoist the declaration above the try and initialise it to null so the finally can see it. The cleanup itself goes into one small private static helper. It casts the proxy to ICommunicationObject and calls Close, and if Close throws it calls Abort. I'm not wrapping the proxy in a using block, even though IDisposable would suggest one. Dispose on a WCF channel just calls Close, and on a faulted channel that throws. The new exception would come out of the finally and hide the original exception that the first two methods rethrow on purpose. The Close-then-Abort pattern always releases the channel and never throws from cleanup.

Several edge cases matter here. If building the binding or address, or CreateChannel itself, throws, the proxy is still null, so the helper has to check for null. If the service call faulted the channel, Close raises an exception and Abort handles it. The third method catches everything and returns -1 rather than rethrowing, and that contract stays the same because the finally only closes. In the first method the finally sits before dbRet is taken from tlInfoResult.Result. The result is already in hand by then, so closing first changes nothing.

The time-zone problem is in the code that turns timeline info into a RecordTimeLineDataModel. It calls int.Parse(tlInfo.Tzn) without a check. Older-format information files carry no time zone, so the field is blank and the parse throws. I'll treat null or whitespace as 0, meaning no offset, and parse the value otherwise. With 0, the derived minute offset iTZ is 0 as well, so later code sees a UTC-like offset and does not fail. I'll add a short comment saying why the blank case exists. A value that is present but malformed will still throw, which is fine, because only the blank case is a known format.

The Ping in the reachability check is IDisposable, so it goes into a using block around the Send. The success check and ret = true stay the same. The surrounding code probably swallows exceptions, so a using block is the simplest way to be sure the Ping is released on every path.

For tests, the clearest one is converting a timeline record whose Tzn is empty or spaces: it should succeed with a zero offset, and a record with a real Tzn should behave as before. Channel closing is harder to check against a live service. If a fake IWcfAsDb that also implements ICommunicationObject can be injected, a test could confirm that Close is called on success, that Abort is called when Close throws, and that the first two methods still throw the original exception when the service call fails. Some of the other files touched alongside this look like the same resource cleanup, but I'll keep this file's change to the items above.